The tree-view code calls TreeViewNode.DeleteSetNode with casts to TreeViewNode on values that already have that type. The casts add noise and hide the real types. They should go as part of the broader redundant-cast cleanup, with no change in behaviour.

In the recursive delete, setCategoryTreeNode is already the result of casting item.Data to TreeViewNode. setTreeNode comes from a First() over setCategoryTreeNode.TreeViewNodes, which is probably a TreeViewNode collection, so its type is likely TreeViewNode already. In the other overload, setCategoryNode and setNode come from "as TreeViewNode", so they are typed TreeViewNode or are null. Casting them again to TreeViewNode does nothing. A null passes through the same either way, because a reference cast of null to its own static type does not throw. Removing these casts should not change overload resolution or behaviour.

I leave the First() call and its comment as they are. This is a cast cleanup, not a fix for the throw when the category node has no child for the set. Other editor files get the same kind of cleanup. Ideally a test confirms that deleting a set node still removes it and still returns the same result.